When the event-sending request gets an HTTP error status back from the server, the batch of events is silently lost. A timeout or network failure already keeps them for retry. Error responses should be retried the same way, so that server-side failures stop dropping telemetry.

Right now the flush awaits Http.SendAsync with a ten-second cancellation token and throws the result away. Timeouts, cancellations and network errors throw, so they land in the catch block, which probably puts the events back in the queue. A 4xx or 5xx response does not throw, and because nobody looks at the status code, the batch counts as delivered and is gone. The smallest fix is to keep the response, dispose it with a using, and call EnsureSuccessStatusCode. That way error statuses go through the existing catch and share its requeue behaviour, and I avoid writing a second requeue branch on IsSuccessStatusCode that could drift away from the first.

One edge case still needs a look. A permanent 4xx, such as a malformed payload, will now be requeued over and over. Any bound on retries or queue size elsewhere should be checked. A test should cover both paths: a handler returning 500 should leave the events queued for the next flush, and one returning 200 should clear them.